Drag target slots on the drag manager are filled and read by bare integer positions such as 1 through 7 and 9 through 12, in several places: the action banner setup, the crisis popup's statecraft target and a special-events test. Nothing says which number means generic play, ops influence, coup, scoring, statecraft and so on, so it is easy to write into the wrong slot or break things when a target type is added. Every place that touches these slots should name the target type it means, with no change to how dragging behaves today.

Today the banner manager's refresh code fills `m_DragManager.m_DragTargetZones` by literal index. Each active banner's `DragTargetZone` goes into a fixed slot, or null when that banner is missing: generic at 1, play event at 2, ops influence at 3, realignment at 4, coup at 5, space race at 6, opponent event at 7, headline at 9, discard at 10 and scoring at 11. Only the comments say what each number means. `ActionPopup_Crisis` writes its USSR or US statecraft target into slot 12 and clears it on close, and a test in `SpecialEventsTests` reads slot 12 to drop the statecraft card.

The root problem is that the meaning of each slot is implicit and spread across files. Nothing ties "12" in the crisis popup to "12" in the test, or to whatever the drag manager does when a card lands in that zone. The scoring slot shows how fragile this is: index 11 is written twice in the same block, once right after the opponent event slot and once at the end, with different comments. That happens to be harmless because both writes store the same thing, but it shows how hard the raw numbers are to audit.

I want a named drag-target type, `InterfaceSelectionHints.EDragTargetType`, with members such as `E_DRAGTARGET_GENERIC`, `E_DRAGTARGET_OPS_COUP`, `E_DRAGTARGET_SCORING` and `E_DRAGTARGET_STATECRAFT`. Each index becomes `(int)` of the matching member. I prefer casting an enum over a set of separate int constants, or a dictionary keyed by type, because the array stays exactly as it is. Any inspector wiring or other code that indexes it by position keeps working, and the enum can be used elsewhere to describe which target a drop hit. Switching the storage to a dictionary would be a larger and riskier change for what is meant to be a pure readability fix.

The critical edge case is the numeric value of each member. For behaviour to stay the same, each member must resolve to the slot the code uses today: generic 1, play event 2, ops influence 3, realignment 4, coup 5, space race 6, opponent event 7, headline 9, discard 10, scoring 11 and statecraft 12. Slot 8 is never assigned in this code, and slot 0 is not touched either. I need to check what those positions mean to the drag manager, probably a "none" or reserved entry, and make sure the enum lines up with them rather than compacting the values. I also need to confirm that `m_DragTargetZones` is large enough for the highest member. I will keep the duplicate scoring write as a straight translation, so the refresh logic does not change alongside the renaming.

Beyond this file, the crisis popup has three statecraft writes: the USSR branch, the US branch and the clear on close. All three must use `E_DRAGTARGET_STATECRAFT`, and so must the test. The drag manager itself, and anything that turns a hit zone index back into an action, probably indexes this array too, and still needs a look so that every reader and writer agrees.

For testing, the existing special-events test should keep passing after it indexes through `E_DRAGTARGET_STATECRAFT`. Dragging the statecraft card onto that zone must still trigger the crisis handling, which shows the popup and the test lookup both resolve to the same slot. A small check that each enum member casts to the integer the banners used before would also guard against the values being reordered later.